The skill trigger code still refers to the skill-type and abnormal-type enums by names that the rest of the project is moving away from. Other files are being switched to one shared set of skill-table enums. Trigger skills and the one-time revive need to keep working against those same codes, so skill data is read the same way everywhere and the project builds cleanly.

Today SkillTrigger registers a skill in its trigger tables when bySkillType equals (byte)SkillType.ESkill_Trigger and byTriggerType is above ESkillTrigger_None and below Inferiority + 1. It also checks byAbnormalType against (byte)AbnormalType.EABNORMAL_TYPE_REVIVE in two places. The first check returns early once m_bAbnormalType_Revive is set. The second sets that flag only after a target is found. Other files are moving to ESkillType and SKILL_ABNORMAL_TYPE, the enums that DataDefine says take their values from the skill table's own numbers. The other files also swap eSkillAbnormalType and EQUIP_TYPE for the new names. The old SkillType and AbnormalType names probably stop resolving, or worse, resolve to different numbers. So I point both comparisons at the new enums.

I could compare against DataDefine's int constants instead. But DataDefine deliberately skips some abnormal codes, and I don't see a trigger skill-type constant listed there. Keeping the enum casts also matches the rest of this file. The trigger-type bounds and the revive-flag timing stay exactly as they are. A search for any other use of the old enum names still needs doing. A test should confirm two things: a trigger skill from the table still lands in the right list, and a revive skill fires once and no more after it has found a target. That depends on ESkill_Trigger and EABNORMAL_TYPE_REVIVE carrying the data's numbers.